An entity's detail screen, such as a water, species or angler profile, needs gallery tabs that list its posts by type, for example its catches or the user's waypoints. The catch stats strategy for one entity cannot supply paged posts today, so these tabs have nothing to show. A water's or species' catches tab should page through its most recent catches. A waypoints tab should list the user's waypoints, but only for members who have the waypoints feature. Post types with no listing behind them should show an empty tab rather than failing.

Today CatchStatsEntityStrategy feeds the stats screens of one entity. It gets the overview, the paged stats and the post count from ICatchStatsService, the filter options from ICatchFiltersService, and waypoints through GetWaypoints from IWaypointsService. GetWaypoints narrows the filters and then passes groupBy, the filters, the pagination token, the page size and a target location through. Nothing on the strategy returns the entity's posts as gallery tiles. The new gallery list component depends on ICatchStatsStrategy for its paged posts, so I am adding GetPosts to the interface and implementing it here. It returns a list of PostGalleryModel and the next pagination token, paged the same way GetStats is.

I want to build on what the strategy already has rather than give the gallery its own fetching. For waypoints I reuse GetWaypoints, so the filter handling stays in one place. I pass null for the target location, because the gallery has no reference point. I keep its token and discard its third value. Each waypoint becomes a tile with its Id, its Name, CreateDate as the date and its LocationName. The gallery helper uses those fields for its Alphabetic, Date and Location section headers. Waypoints also depend on membership, so I inject IMembershipLevelService and take the waypoint branch only when Feature.Waypoints is enabled. Without the feature the switch falls through to the default branch and returns one empty page. A test should pin that the own profile's waypoints tab stays empty for such a user even when the waypoints endpoint returns items.

Catches come from IEntityCatchesService.GetMostRecentCatchesAsync. I pass the bundle's EntityId, ParentEntityType, the page size and the token. That call is the entity's most recent catches, and only waters and species have such a listing. The filters and grouping are therefore ignored on this branch. I would rather state that plainly in the doc comment than pretend they apply. The service may return a null list, so I fall back to an empty list before mapping. Each catch becomes a tile with its Id, the first Media item as the photo, and UpdateDate as the date. The date matters because the gallery groups by month.

Any other bundle type, such as a location, a report or a photo post, has no listing call yet. For those GetPosts returns an empty array and a null token. That makes one empty page, and the gallery shows an empty tab instead of throwing. I switch on _bundle.DataEntityType, since the gallery tab decides the post type through the bundle.

Beyond the interface, every other implementation of ICatchStatsStrategy will need GetPosts, and that still needs checking. The strategy's construction also has to supply the two new services, which probably happens through DI and may need registrations. Models.Catches.CatchSummaryModel has to be reachable from this namespace, so I qualify it.

The tests should open a water, load its catches tab and check that the first page shows a month header, the catches and a loading row. Requesting more should then pass the returned token and the page size of 21 and add the next month's section. The test should also check that a post type with no listing, such as fishing spots, ends up empty.